The GeoTIFFs this tool writes carry a malformed GeoKey directory, so GDAL flags the files as corrupt and may not pick up their coordinate system. The output should be read cleanly as WGS 84 / Pseudo-Mercator (EPSG 3857) by GDAL and other GIS tools.

The `geo` array is the GeoKeyDirectory. Its header says it has 7 keys, but it holds only six four-value entries: 1024, 1025, 2049, 2054, 3072 and 3076. That makes 4 + 6×4 = 28 UShorts in all. The `SetField(TIFFTAG_geokey, 32, geo)` call then tells the writer there are 32 values. So the tag either reads past the end of the array or carries junk, and the header promises a seventh key that does not exist. A reader walking the directory runs into garbage, which is probably where the "corrupt" complaint comes from.

The fix is to make the header count 6 and pass 28 to `SetField`. I could add a seventh key to match the header instead, but there is no key missing that Web Mercator needs. Deriving the count from `geo.Length` would be sturdier, but the hardcoded form is simpler to keep, and it sits next to the other literal counts in this code. The 2049 citation still points at offset 25 with length 7 in the ascii parameter, which is the "WGS 84|" part, and that string stays as it is. The test should run gdalinfo on the output and check that it reports `ID["EPSG",3857]` and contains no "corrupt".